Opening the coat (paint) view can crash when the stored base object is not a Garage or when no garage matches the battling tank. The view should open on the painted tank's own garage when there is one, and quietly do nothing when no garage exists.

Right now the method casts mBaseObject to Garage with "as". If mBaseObject was null, it first looks up a garage by TankManager.instance.BattlingTankType. The result of the cast is used without any check. So if the stored object is something other than a Garage, or no garage matches the battling tank, tugar is null. Then reading tugar.Type to set GarageConst.CurrentTank throws. The old comment already admits the null case, but nothing handles it.

The tank being painted is in scope as tank. Its type is a better fallback than failing, so when the cast gives null and tank is not null I look up GarageManager.instance.GetGarageByType(tank.type). If that still finds nothing, I return early. That way UpdateView and mGarageview.Set are never called with a null garage. I keep the existing lookup order so the normal case behaves as before. Tests should cover three cases: a non-Garage mBaseObject with a matching painted tank, a null tank, and no matching garage at all. None of them should throw.